Page setup, print preview and printing have no automated coverage, unlike the other file jobs in the test suite. A test should set margins and orientation in the page setup dialog and check the stored settings. It should check that a long document breaks into several pages that each actually carry text. It should also check that the Print command brings up the print dialog with a document attached, and that the preview command is only available when a valid printer exists. While reading the print code, I also noticed that the left gutter is converted to device units using the vertical resolution.

The print path converts each margin from the stored settings into device units. The formula divides by 10 and by 2.54 and multiplies by a resolution, so the stored values are probably millimetres. Top and bottom use dpiY, and left and right use dpiX. The gutter is a horizontal offset on the left edge, but it uses dpiY. On a printer whose horizontal and vertical resolutions differ, the gutter comes out the wrong width. The fix is to use dpiX for the gutter, the same as the left and right margins. No other margin term needs to change.

For tests, the existing file-job tests already have a small reflection helper, Of, that reads a private field of a dialog the program shows. It is private static inside FileJobTests. I want print tests in a separate class with its own ProgramFixture instance, so the program starts fresh with a long document. I will make Of internal rather than copy it, and the new class will call it as FileJobTests.Of.

The page setup part writes a 150-line file and starts the program with it. It then opens mnuFilePageSetup and waits for formPageSetup. On the UI thread it unchecks chkLandscape, picks unit index 1 in cmbUnit, sets the first of nudMargins to 1, and presses the accept button. After the dialog closes, Settings.Printing.Margins.Left should be 25 and IsLandscape false. That expectation rests on index 1 probably being inches, with one inch stored as about 25 whole millimetres. If the unit order differs, the number in the test has to follow.

Checking the pages through a real preview window would need an installed printer, and the preview item depends on one. Instead I call the program's document_PrintPage handler directly by reflection. I pass a PrintPageEventArgs built on a white 850 by 1100 bitmap with a margin rectangle inside it, and a null sender. This is the same drawing path the preview and printer use. I repeat this while HasMorePages is set, capped at 20 so a broken handler cannot loop forever. For each page I scan every second pixel and stop at the first dark one. The assertions are that pages falls between 3 and 19 and that every page counted has ink. That catches both a document that never paginates and trailing blank pages. One caveat: a bitmap normally has equal horizontal and vertical resolution, so this check cannot tell dpiX from dpiY. The gutter fix rests on reading the code, not on this test.

For the menu state I invoke mnuFile_DropDownOpening and compare the Enabled state of mnuFilePrintPreview with dlgPrint.PrinterSettings.IsValid. The test then holds on machines both with and without a printer, instead of assuming one or the other. Then I click mnuFilePrint and wait for the common print dialog, which appears as a form named DialogForm. I assert that dlgPrint has a Document assigned, cancel through the dialog's CancelButton, and close the program.

Things to keep an eye on: every touch of controls or the handler must go through p.Ui so it runs on the UI thread. The wait after accepting page setup must poll Visible rather than assume the dialog closes at once. Each bitmap and Graphics must be disposed inside the loop so twenty pages do not pile up.